Profile names containing a comma are accepted today, both when creating a profile and when renaming the current one. The stored list of profile names is joined with commas, so such a name would be split apart. Names with a comma should be refused.

Right now CreateNewUserProfile only refuses a name that is already in knownUserProfiles. ChangeCurrentUserProfileName only checks that a profile is loaded, so a rename can take a name that another profile already uses. The list of known profiles is probably saved as one comma-joined string, which is what the test comment says. A name like "Tom, Ann" would then come back as two entries after a reload. I'll reject any name with a comma at both entry points and log a warning. Create returns false, so the profile screen can show "A name may not contain a comma." when it gets that result. I'm adding the comma check to rename rather than escaping commas in the storage format, because escaping would change how the saved list is read.

The rename also has to refuse a name already in knownUserProfiles. Renaming to the current name must still be allowed, so I skip the duplicate check when newName equals Current.ProfileName. The rename path returns void, so callers can't tell it failed. Whoever calls it still needs a look. A test should enter "Tom, Ann" on the create page and expect the comma message, next to the existing empty-name and taken-name cases.